Skill projectiles for both the player and the enemies are drawn about 1.3 units across, whatever their sprite's size, but their hit boxes do not match what is drawn. Depending on the sprite, the collider ends up far larger or smaller than the visible effect, so hits register where nothing is drawn or miss where something is. Each skill's hit area should match its visible 1.3-unit footprint.

Right now, after each skill object is created, its localScale is set to 1.3 divided by the sprite's bounds size, which makes the sprite roughly 1.3 units wide. The BoxCollider2D size is then set to that same localScale. But a BoxCollider2D's size is in local space, and the transform's scale is applied on top of it. A sprite 0.65 units wide gets scale 2 and a collider size of 2, so its world hit box is 4 units instead of 1.3. A large sprite gets the opposite: a tiny hit box. In the enemy stage script it is worse, because the size comes from preSkill.transform.localScale, which is the prefab's scale and not that of the new instance.

The fix is to set the collider size to the sprite's own bounds size. The scale then brings it to 1.3 units, just like the sprite. I could instead compute a 1.3 world size and divide by the scale, but that only repeats the scale math. Using bounds size also keeps the collider correct if the scale rule changes. The same pattern appears in the detect-skill branch and the default attack in the stage and fight scripts, for both player and enemy, so all eight sites need the change. A test should check that the collider's world size equals the sprite's rendered world size, about 1.3 units, for sprites both smaller and larger than 1.3 units.